When a subject row is edited and saved in the edjindo2 form, the change to its sdan value is lost: the row keeps its old sdan while the subject name, grades and other fields update. Saving an edit should also store the edited sdan.

The update that rewrites the original row, keyed by sno2 = lnn1 in the table named by subjj, sets ssub, sgs, sgt, sjun, stjun, sp_t and sp3. It leaves sdan out, so whatever is in `dan` never reaches the database. I add sdan to the SET list and bind `dan`. OleDb matches `?` placeholders by position, not by the parameter name. So sdan goes first in the SET clause, and its AddWithValue call goes before the one for ssub. Putting it anywhere else would shift every value into the wrong column without any error.

`dan` is probably already filled from the edit input earlier in this method. I still need to check that it is set on every path and that its type suits the sdan column. The WHERE clause still builds lnn1 into the string, and I leave that unchanged. A test should edit a row's sdan together with other fields, then read the row back. It should check that sdan now holds the new value and that every other column kept its correct value, which shows the parameter order lines up.